In a cell layout whose own-side end is fixed, when every child has a fixed extent, only the last child is treated as having a fixed own-side end. All of the children should be treated that way, so that layout comes out right for cells made only of fixed-size children.

When the owner is a CellLayout and the own side is both flagged and fixed, num starts at this.Children.Count - 1. The loop then walks backward looking for the last child whose Extent is not fixed, and probably sets num to that index. Children from num onward are then told their own-side end is fixed. If no child has a non-fixed extent, the loop never changes num. It stays at the last index, so only the final child gets the fixed end, even though every child's size is pinned and the whole chain is determined.

I will start num at 0 instead. The "all fixed" case then falls through to cover every child, and the case with a non-fixed child is still set by the loop as before. The -1 meaning "own side not fixed" stays the same. With a single child, Count - 1 is already 0, so nothing changes there. I will update the comment to describe the 0 case. A test should cover a cell with several fixed-extent children and a fixed own side, and check that each child receives the fixed own-side end. It should also confirm that a mix containing one non-fixed child behaves as it does now.